The authorization window in the OpenTable area no longer compiles against the current on-screen calculator keypad. Its key handling still uses the old key-type names for number, decimal-point and backspace keys. It also carries `using` directives for WpfControls namespaces that give an ambiguous or unresolved `Api` reference. The window needs to build again and keep accepting keypad input into the employee and authorization fields as before.

The PosInputer key handler switches on `CalculatorKeyType`. It uses `Number` and `PosNumber` for digit and point input and `BackSpace` for deleting the character before the caret. The enum now uses `Num`, `Point` and `Delete`, as the sibling dishes windows show, so these cases no longer resolve. I map them one for one: `Number` to `Num`, `PosNumber` to `Point`, `BackSpace` to `Delete`. The bodies stay as they are, so the focus checks on `authorizationNo` and the caret handling for touchscreens keep their behaviour.

The `WpfControls.PosInput.WpfPosInput` and `WpfControls.Common` imports are probably what makes `Api` ambiguous here. I drop them and add a namespace-scoped alias that pins `Api` to `SettleAccounts.Api`, the same pattern used in the other windows. This is better than qualifying every call site. I still need to check that nothing else in the file depended on those two namespaces. A test should confirm that digit and point keys insert at the caret in the focused field and that Delete removes one character. I'd use a manual check on a touchscreen for this.